When a COM client calls BeginInvoke on one of our delegate wrappers and passes no completion callback, the call starts normally. When the underlying call finishes, though, an exception is thrown. Ordinary .NET lets you pass a null AsyncCallback to BeginInvoke and collect the result later with EndInvoke, and scripting clients often do this. Null should mean "no notification" for every BeginInvoke overload, whatever the arity and for both argument styles, so these clients don't hit a failure on completion that they can't catch.

Each BeginInvoke overload forwards to `_instance.InvokeMethod<IAsyncResult>("BeginInvoke", ...)`. It always passes a freshly constructed `System.AsyncCallback` whose lambda calls `callback.Invoke(ClrUtils.Wrap<IAsyncResult>(ar))`. The lambda captures `callback` and does not read it until the asynchronous call completes. So a null callback passes every argument check at the call site and then throws a NullReferenceException inside the completion callback. That callback probably runs on a pool thread, where the client cannot catch the exception and where it may bring the process down. The comment above the 13-argument overload already describes this behaviour.

One alternative is to pass a null AsyncCallback to the runtime when `callback` is null, instead of always wrapping. That would need a conditional expression in the argument list of every overload. The wrappers share a near-identical shape across arities, so I would rather keep the single lambda and make the call inside it null-conditional, `callback?.Invoke(...)`. That is a minimal, uniform edit that is easy to apply the same way everywhere. When `callback` is null the wrapped result is simply not delivered. When it is non-null the behaviour does not change: the callback still receives the wrapped IAsyncResult, and `object_` still goes through unchanged.

The fix has to cover both overloads in each arity: the `object` one and the `ClrObject` one. It also has to cover every wrapper class. This file is the 13-argument one, and the 5-, 6-, 14- and 15-argument variants need the same edit. The remaining arities probably follow the same pattern and need checking one by one. The formatting differs between files (expression lambda versus block lambda, with or without `this.`), so I will adjust each line by hand rather than with a single textual replacement.

A test should call BeginInvoke with a null callback and then call EndInvoke on the returned result. It should check that the result comes back and that nothing is thrown when the call completes. A second case should pass a real callback and assert that it is invoked once with a wrapped IAsyncResult. Running both cases through the `object` and `ClrObject` overloads, for at least a couple of arities, would catch a missed overload.